The quality-control "pending" lists for goods-receipt lines, dispatch lines and warehouse-transfer lines still filter on the old line-kind values (MalKabul/MalCikis plus Hizmet). The line kinds now follow the ERP-style set (material, discount, promotion and so on), so these filters no longer fit the model. The line lists should offer only material lines, still without sub-lines, since those are what gets inspected. The status filter on every pending list, header and line, must keep working and stay inside the database query, whatever form the filter's status value takes.

The repository has a family of KontrolBekleyen… methods. Each scopes by ERP database, firm and period, applies optional receipt-date bounds, and optionally filters on KaliteKontrolDurumu, before projecting to DTOs. The three line-level methods, KontrolBekleyenMalKabulSatirlariBul, KontrolBekleyenMalCikisSatirlariBul and KontrolBekleyenDepoTransferSatirlariBul, also limit Tur. Today that limit is the pair MalKabul/Hizmet or MalCikis/Hizmet from Enums.MalKabulFisSatiriTur and Enums.MalCikisFisSatiriTur, together with !FisAltSatiri.

Elsewhere the line model now uses MalKabulFisSatiriTuru and MalCikisFisSatiriTuru, whose values include Malzeme, Indirim and Promosyon. The manager tests build receipts with Malzeme lines and a separate Indirim line. So these queries need to move to the new types. I am choosing a single condition, Tur == Malzeme, rather than hunting for an equivalent of "service" in the new set. Quality control is about goods. Discount lines carry an Oran and no product, so they must not show up as something to inspect. Promotion lines are a judgment call. I am keeping them out for now, and that is worth confirming with whoever owns the inspection flow. The !FisAltSatiri condition stays as it is, so each line is still counted once. The XML summaries that name "MalKabul and Hizmet" or "MalCikis and Hizmet" need rewording so they describe only the Malzeme kind.

The status filter is the other problem. Each method compares (int?)entity.KaliteKontrolDurumu with filtre.KaliteKontrolDurumu directly, and the existing comment says this lets the value be compared "with the filter's nullable number". If the filter property is now a nullable enum, or otherwise not int?, that comparison probably no longer compiles. The simplest fix that holds either way is to cast the filter side to int? as well. Both operands are then int?, and EF turns the right-hand side into a parameter. I would rather not convert the entity side to the filter's type, because that makes the query depend on how the enum is mapped. The casted form is what the comment already describes. This applies to all seven pending-list filters, header and line alike, and the code stays uniform if I change every one of them.

The edge cases are small. The HasValue guard stays, so a missing filter still adds no predicate, and the cast does nothing to a null it never sees. A receipt with no quality-control entries still gets KontrolAdedi 0 and null SonGiris fields, and the header query's Include and projection are unaffected. Lines whose parent slip is outside the scope are still excluded, because the scoping remains on s.Fis.

Beyond this file, anything that still refers to the Enums.*FisSatiriTur types needs a look, in case the old enums are being retired. Callers of these methods may also expect service lines in the pending lists, so their UI labels or counts could change.

For tests, the SorguTests approach fits: call ToQueryString on each line query against the test context. It should pin down that the SQL compares Tur with the single Malzeme value (likely a smallint cast, the way KoliPaletGirisiVarMi shows) and still excludes FisAltSatiri. With a status filter set, it should also show that the status comparison becomes a parameterised equality and not a client-side evaluation. A further case can check that a receipt mixing Malzeme and Indirim lines returns only the Malzeme rows.